The Band 13 LTE non-signaling parameter setups no longer line up with the enum members the Qualcomm parameter types expose, and each test spells the same setting differently (band 13, "no secondary carrier", LTE signal type, TDD configs, 10 MHz bandwidth, QPSK). This setup in particular uses a band-count value to mean "no CA secondary band". The setups should compile against the current enums and say exactly what they mean: Band 13, no secondary carrier, LTE FDD, QPSK at 10 MHz. Channels, powers, resource blocks and other values should stay as they are.

This method builds a QualcommLteNonsignalingParameters for Band 13 at the mid uplink channel, read through GetDefault with 23230 as the fallback. It uses a set of enum members that, judging by the sibling setups, are not the names the enums offer now: RfBand.ChannelBand13, RfBand.Band_Qty for CaSccBand, SignalType.LTE, LteTddSpecialSubframeConfiguration.Config3, LteTddUplinkDownlinkConfiguration.Config1, LteBandwidth.B10MHz and LteModulation.Qpsk. The sibling files spell the same ideas two different ways (LteEutraOperatingBand13, LteBandClass13, Bandwidth10MHz, BW10MHz and so on). I take that as a sign the enum definitions changed underneath all of them, and I should still confirm that in the enum sources.

I will move every setup to one vocabulary: RfBand.LTE_BC13, RfBand.NONE, SignalType.LTE_FDD, the LTE_TDD_SPL_SUB_FRAME_CONFIG_n and LTE_TDD_UL_DL_CONFIG_1 members, LteBandwidth.Bw10MHz and LteModulation.QPSK. I considered keeping local aliases or constants that map the old names onto the new ones, but that keeps the drift alive. Naming the enum members directly is simpler and easy to grep.

Two choices are more than spelling. Band_Qty reads like a count or limit value, not "no band". Passing it as CaSccBand means "no secondary carrier" only by accident. NONE states that intent. CaSccDownlinkChannel stays 65535 alongside it. For the signal type, Band 13 is an FDD band, so LTE_FDD matches this setup. The TDD subframe and UL/DL values are probably ignored under FDD, but I keep their numbers per file. Here that means special subframe config 3 while the siblings use 4, and UL/DL config 1 everywhere. In the sibling setups the signal type was a WCDMA or free-running value, so there the switch to LTE_FDD is a real change in what gets configured, not only a rename.

The other changed setups get the same treatment, and I still need to grep for any remaining uses of the old member names. A test should build each setup and assert Band == LTE_BC13, CaSccBand == NONE, SignalType == LTE_FDD, special subframe config 3 in this one, bandwidth Bw10MHz and modulation QPSK. It should also check that the channel, the expected power of 23, the 50 resource blocks and power control on are unchanged.